The day dialog in the ops calendar has its two buttons swapped. Pressing Refresh closes the dialog instead of reloading, so a note saved elsewhere in the meantime never shows up. Pressing Close reloads the data and leaves the dialog open. Refresh should reload the day's hourly notes and keep the dialog on screen. Close should dismiss it. As it stands, neither button does what its label says, which confuses anyone using the calendar.

In the day form, SetupEventHandlers wires btnRefresh.Click to Close() and btnClose.Click to a fire-and-forget LoadDataAsync(). The handlers are simply attached to the wrong buttons. The fix is to swap the two lambdas so Refresh discards the LoadDataAsync task and Close calls Close(). The Escape key handler already calls Close() and stays as it is. I could rename the controls or route both through a shared method. But the names btnRefresh and btnClose already say what they should do, and only the wiring is wrong, so swapping the handlers is the smallest correct change.

For the test, I add a case to OpsCrmTests on the UI thread. It builds FrmDayEvents for today through the real factory and ICalendarService, shows it, and pumps until lblDate ends with the Persian date. Then it writes an HourlyNotes row for the admin user through a separate DbContext, with a title tagged for this run. It clicks btnRefresh and pumps until hourlyGrid has a row whose Column3 matches that title. It asserts the dialog is still visible, then clicks btnClose and pumps until it is hidden. Because reload is asynchronous, the test must pump rather than check right after the click. It also collects message boxes and asserts none appeared, so a load error cannot pass silently.